The UDS read-data-by-identifier request in this protocol class should state how it is sent: it must clear stale frames from the receive queue first and always get back a message reader to collect the DID reply. It should not depend on whatever the send helper's defaults are. An unused namespace import should also go.

Today the DID read builds its request with CreateUdsReadDataByIdentifierRequest. It then calls InternalSendMessage with the 150/150 timeouts and logCommunications, and nothing more. Everything after that depends on the reader it gets back: the loop reads until the reply for the requested DID arrives. The helper's trailing parameters are being reworked. SendPidRequest now passes clearMessagesFromReceiveQueueBeforeSending and true. The WWH-OBD caller now names obtainMessageReader where it used to name alsoExpectMessagesSentByOtherEcus. If this call leans on defaults, it probably no longer gets a reader, or clears the queue differently from what the loop expects. Leftover frames from an earlier request could then be taken as the answer.

I will pass true for both values, clearing the queue and obtaining a reader. That makes the behaviour explicit instead of guessed, and it matches the PID path. The Velbebex.Automotive.OBD.J2534.PassThru using probably isn't needed any more and can go, but the build should confirm that. A test should check two things: a DID read ignores a stale frame left in the queue, and it still returns the matching response.